Some names in the Enemy class mislead readers. The quaternion that holds the movement heading for built-in turret enemies is called `_cursor`, and `isTargeting` uses an odd loop count name, `lwnum`. The fields and locals should be renamed so that their purpose is plain, with no change in behaviour. This is part of a wider naming cleanup across the project.

For enemies with `builtinTurret` set, the transform rotation belongs to the weapon. The travel direction is kept apart in `_cursor`. It is set in the angle-update branch from `Quaternion.AngleAxis(_angle.getDeg(), Vector3.up)` and applied in the move step as `_cursor*Vector3.right` in place of `transform.right`. The word "cursor" suggests a UI pointer or a position, not a heading, so I rename it to `_moveRotation`. I also update the comment that mentions it, so the explanation stays true. In `isTargeting`, `lwnum` becomes `wnum`, because it is simply the length of `_weapons`. The loop bounds and the early exit on `isRotating()` keep their current behaviour.

I am only renaming, not restructuring. One option would be to store an angle or a direction vector in place of the quaternion. That would change the arithmetic in the move step, and a pure rename keeps the risk near zero. `_moveRotation` is private, so nothing outside this class should refer to it, although a quick search for `_cursor` is still worth doing. No new test is needed beyond the existing behaviour: turret enemies still move along the stored heading while the transform faces their target.